When sharing a drawing from the viewer, the contacts picked on the recipients step never reach the mail. Both plain mail and the cloud-link mail open with no Bcc recipients. Chosen contacts should land in Bcc so users don't have to re-enter addresses.

Today both SendEmail overloads in this sender drop the recipient list. The plain overload takes an optional emailList but calls Sender with only an empty subject and body. The cloud overload takes process, link and emailList, builds a subject and a message with the file name and mail footer, and then also calls Sender with just those two. The doc comments even say the list is ignored. So whatever the wizard collects is lost at this last step. The fix is to pass emailList through to Sender as a third argument in both places and drop the "ignored" wording from the comments. I'm assuming Sender accepts the list and turns it into Bcc. That needs a look, as does whether a null list, which the plain overload's default allows, is handled there.

Upstream, the cloud path has to carry the list too. SendToCloud gains an optional list and keeps it in a field until the upload finishes. The popover then hands it GetSelectedMail(). A test should check that the mail the phone receives has BCC set to exactly the two selected addresses, alongside the expected subject.